The TELBEZO alarm configuration panel no longer builds: it still refers to the alarm-state values by their old names. Those names have been renamed in the shared message definitions to Enabled and Disabled. The panel must compile again and keep working as before. That means loading an alarm's state into the radio buttons, saving it back, and the Enable All and Disable All buttons.

The panel reads template.AlarmState and checks radioActivated when the state equals Telbezo21AlarmConfigState.Activated. When saving, it writes Activated or Deactivated depending on the radio button. btnEnableAll_Click loops over every ID from GetAllAlarmIDs and sets each alarm to Activated, calling ApplyState for each one. The disable-all handler does the same with Deactivated. The enum members are now called Enabled and Disabled. Other enums in the project were renamed in the same way; for example, HoldoverFlags.ReRangingEnabled became ReRangeEnable. So this is a renaming problem, not a change in behaviour, and the fix is a one-to-one replacement: Activated becomes Enabled and Deactivated becomes Disabled.

I'm keeping the control names as they are. radioActivated is only a UI name, and renaming it would touch the designer file for no gain. I'll map the names directly rather than casting to int, so the compiler keeps checking the code. One thing still needs a look: whether the renamed enum now has extra members. The load path only tests for Enabled, so any other state falls into the branch that doesn't check radioActivated. That matches today's behaviour for non-Activated values. A useful test is a round trip: load an alarm as Enabled and save it unchanged, and it should still be Enabled. Enable All should leave every alarm ID Enabled, and Disable All should leave every ID Disabled.